The database helper class still refers to the info-server types (analysis type properties and manual analysis trigger properties) under the old EstersInfoServer namespace. The rest of the code and the new tests use HazelnutLib2.ElrolinInfoServer, so the class needs to match, or the library does not build as one piece. Callers that write ordinary log entries also have to pass a type argument every time, even though they have nothing to say about it. It should be optional and mean type 0. Unused private helpers that only add clutter should go as well.

This class builds SQL text by joining strings, and it runs every string value through escapeSqlString, which doubles single quotes. Three places reach into the info-server types by their namespace. One is the analysis copy, which serializes a fresh ManualAnalysisTriggerProperties into the insert. The others are addEISAnalysisType and updateEISAnalysisType: both take an AnalysisTypeProperties, and the update also deserializes the stored ANT_PROPERTIES through SerializationBase and clones the properties it was given. All of these are written against EstersInfoServer.

The new tests import HazelnutLib2.ElrolinInfoServer, so that is the namespace these types are meant to live under. Each of the three sites therefore has to name ElrolinInfoServer, both the fully qualified reference in the copy and the short EstersInfoServer prefix in the two method signatures and the deserialize call. I will point each reference at the new name and leave the SQL alone. Wrapping the old name in an alias would keep two names for the same types, and only one of them is in use.

The signature change matters outside this file. addEISAnalysisType and updateEISAnalysisType are public, so every caller has to pass the ElrolinInfoServer type. I still need to search the project for EstersInfoServer, including call sites and any stored or serialized type names, to be sure nothing still uses the old one. Stored ANT_PROPERTIES XML is probably keyed by the class name and not by its namespace, but I should confirm that data written earlier still deserializes.

For addLogEntry I am giving type a default of 0, so a call with four arguments behaves exactly like passing 0. I considered a separate overload with four parameters. A default value does the same job with less code, and callers that pass five arguments keep compiling without any edit. The trade-off is that the 0 gets compiled into each call site. That is acceptable here because the method stays inside the library. Everything else stays as it was: it still runs only when _conn and _dbtExt.isConnected() are true, and a null description or header still ends up as false through the inner catch.

escapeSqlIdentifier is private and, as far as I can tell, nothing calls it, so I am removing it. The unused escapeSqlLiteral in the comments code goes the same way. Before deleting either one I will confirm that no call remains, because a stray call would stop the build. Removing them changes nothing at runtime, since all the quoting that is actually used still goes through escapeSqlString.

For tests, a compile-level check that both EIS methods accept ElrolinInfoServer.AnalysisTypeProperties already covers the rename. A round-trip of AnalysisTypeProperties and ManualAnalysisTriggerProperties through Serialize and SerializationBase.Deserialize, in the style of the existing profile tests, would show that the deserialize path in updateEISAnalysisType works with the new type. For addLogEntry, a test without a connection should get false whether it passes four arguments or five. With a connection, a call that leaves the type out should store type 0.